The project's identifiers are being renamed to match the game's current vocabulary. This bench screen still refers to the basic attack by its old ability identifier. It should keep treating the basic attack specially under the current identifier:
- its card sits apart from the Element columns,
- it is labelled "Always held",
- its tooltip is shown the same way as before.

Otherwise the screen falls out of step with the rest of the code.

Today the screen picks out the basic attack by comparing each row's ability to AbilityId.BasicAttack in four places. The first loop sends that row to the `basic` container with the class element. The column loop skips it so it never lands in a Fire, Frost or Storm column, even when its catalog Element matches. The card builder adds the "bench-always" "Always held" label instead of the normal controls. The hover handler passes 0 rather than -1 to `_tip.ShowAbility`. Across the project ids are being renamed, for example relic, stat, card-kind and UI-cue names. The basic attack's ability id is probably now AbilityId.Bolt, so every one of these checks has to follow it.

I'll change only the identifier in all four comparisons and keep the logic and the "Basic Attack" wording in the comments. The player-facing concept hasn't changed. If I miss one spot, the basic attack could show up twice, once in the basic slot and once in its Element column. It could also lose its "Always held" label or get the wrong tooltip value. I still need to check the rest of the project for leftover uses of the old name. A test should check that the Bolt row appears only in the basic section, carries "Always held", and gets 0 in its tooltip call. Other abilities should still get -1.